Several data classes each run their own copy of the same query steps: open the connection, build a command, close any open reader, fill an adapter or read a scalar, then catch and log errors. The copies drift apart and are tedious to maintain. I want one shared way to run queries, with the same results as today.

Right now the payments GetDataTable does everything itself. It returns null for a null or blank query and connects if needed. It logs the SQL, closes any open reader, and builds the command on m_payConnection. It then fills a new DataTable through an OleDbDataAdapter over getCommand(), and on any exception it logs and returns null. The rate sheet code does the same thing with ExecuteScalar, and the report views each have their own adapter code. I'll move the work into the connection object, as a GetDataTable for tables and a GetIntValue for scalars. Each caller then connects, logs the SQL and delegates. Connection setup and the connected check stay with the callers, since they already own them.

Moving the code carries some obligations. The shared GetDataTable has to keep returning null for a blank query. It has to close a pending reader before filling. It has to log and swallow exceptions so callers still get null.

One gap remains. Connect() now runs outside any try, so I need to check whether it can throw. Tests should cover a blank query, a query that returns rows, and a query that fails and gives null.